The window z-order helper is hard to read and review. Its public flag constants are named only by bit value, the native SetWindowPos, GetTopWindow and GetWindow declarations use numbered parameter names, and ToggleTopmost passes a bare 0x203 that a comment has to decode. Nobody can tell which SetWindowPos behaviours are requested without the Win32 documentation. I want the flags and parameters named for what they mean in the Windows API, with ToggleTopmost's behaviour unchanged, so the code explains itself and mistakes in flag choices are easy to spot.

Today ToggleTopmost calls SetWindowPos twice, first with HwndTopmost and then with HwndNoTopmost, passing zero position and size and the literal 0x203. The comment says 0x203 combines FlagBit1, FlagBit2 and FlagBit512, so the zeros are ignored. That is accurate but unhelpful. The constants only restate their own values, from FlagBit1 through FlagBit1024. The extern declarations take p0 through p6, and the method's own parameter is just e. A reader has to map each bit back to the SetWindowPos documentation to see that the call means "don't resize, don't move, don't change owner order".

I'll give the eleven constants the names of the SetWindowPos flags those bits stand for, keeping every value exactly as it is: 1 is no-size, 2 no-move, 4 no-z-order, 8 no-redraw, 0x10 no-activate, 0x20 frame-changed, 0x40 show, 0x80 hide, 0x100 no-copy-bits, 0x200 no-owner-z-order, 0x400 no-send-changing. I'll also replace the literal in both calls with SwpNoSize | SwpNoMove | SwpNoOwnerZOrder, which is 1 | 2 | 0x200 = 0x203, the same value. A [Flags] enum would be tidier, but it would change the uint parameter type of the SetWindowPos import and every caller that passes these as uint. Named uint constants keep the signature and the interop untouched. The P/Invoke parameters get their Win32 names: hWnd, hWndInsertAfter, x, y, cx, cy, uFlags and uCmd. ToggleTopmost's parameter becomes handle. Parameter names don't affect marshalling, so the native calls behave the same.

The comment needs rewording so it talks about the named flags rather than the old bit names. The part explaining why topmost comes before non-topmost stays. FlagNone and the AltFlagBit constants, probably meant for GetWindow, still need a look. I'm not touching them here because their meaning should be checked before naming them. The main follow-up is to search the project for any use of the old FlagBitN names. Those constants are public, so any caller would stop compiling and must switch to the new names with the same value.

A test should pin down the numeric value of each renamed constant. It should also check that the combined flags in ToggleTopmost equal 0x203, so a mistyped name cannot quietly change which flags are sent. The window behaviour itself is hard to automate. I'd check it by hand: after ToggleTopmost the window should come to the front and not stay pinned above other windows.